Opening an owner's (proprietário) detail screen loads data from the wrong place. The request goes to the promoter endpoint, so the owner record is fetched as if it were a promoter. The owner detail should load the owner's own data from the owner endpoint.

The method in WebCalls that loads an owner's detail builds an HttpClient against genericurl and posts to /jalviroM.asmx/getPromotor. The comment admits it reuses the promoter detail's body. The body carries IdEmpresa, hashLogin, idEntidade, acedeFichaEdit and idioma. So the owner id is passed as idEntidade to the promoter service. That probably returns nothing for owners, or returns the wrong entity. The owner endpoint exists as getProprietario and takes the same body as the client and promoter details.

So the only fix needed is the endpoint path, plus a corrected comment. The payload and headers stay as they are, and the response handling below is untouched for now. I should still check that getProprietario's response has the shape the deserialization expects. If its fields differ from the promoter's, the parsing needs adjusting too. A test should pin down that the owner call posts to getProprietario with idEntidade set to the owner id, and that it parses the owner fields correctly.